On the CommonService web service client, the completion notifications for nine asynchronous operations cannot be handled. These are GetBMProfile, SaveBMProfile, UploadSqlldrParamPackageForCheckRecordTable, ExportParamPackageByCheckRecordTable, QueryConfigsByTaskID, InsertConfig, UpdateConfig, QueryAllConfig and DeleteConfig. A caller who starts one of them with the Async method has no public event to subscribe to, so the result and any error go unnoticed. Each operation should expose a completion event named after it, for example GetBMProfileCompleted, in the same way as the service's other operations. Callers can then receive results and errors through the usual event-based pattern.

Right now each of these nine completion callbacks, such as OnGetBMProfileOperationCompleted and OnSaveBMProfileOperationCompleted, checks a member with a short, unclear name (cz, da, db, dc, dd, de, df, dg, dh). If that member is non-null, the callback invokes it with typed event args built from the InvokeCompletedEventArgs. The rest of the proxy class declares its completion events under names that follow the operation, such as ExportParamPackageCompleted or ReconstructDictionaryTableCompleted. Nothing with a matching name exists for these nine. A consumer writing client.GetBMProfileCompleted += ... therefore has nothing to attach to, and the callback raises something no caller can reach.

The fix is to make these nine follow the convention the class already uses. In the part of the partial class that holds the other events, I declare a public event per operation: GetBMProfileCompleted, SaveBMProfileCompleted, UploadSqlldrParamPackageForCheckRecordTableCompleted, ExportParamPackageByCheckRecordTableCompleted, QueryConfigsByTaskIDCompleted, InsertConfigCompleted, UpdateConfigCompleted, QueryAllConfigCompleted and DeleteConfigCompleted. Each callback then checks and raises its own event. The same shape appears in OnResetCacheManualOperationCompleted, which is being added alongside and tests ResetCacheManualCompleted and raises it. I could keep the short-named members and put named event accessors on top that forward to them. That adds a layer whose only job is to hide names nobody understands, so I replace them outright.

Each event needs its delegate type: GetBMProfileCompletedEventHandler, DeleteConfigCompletedEventHandler and the rest. The event-args classes the callbacks already construct, such as GetBMProfileCompletedEventArgs, need to exist alongside them. The other delegates and args types for this service are being gathered into their own file. I still need to confirm that all nine handlers and the seven typed args classes are present there with matching signatures. UpdateConfig and DeleteConfig return nothing. Their callbacks raise plain System.ComponentModel.AsyncCompletedEventArgs, so their handler delegates must take that type rather than a typed args class. The existing comments already say that Error is the only failure signal for those two.

Behaviour for callers with no subscriber should not change. When the event is null, the callback does nothing, just as it did when the short-named member was null. The arguments passed through stay the same: Results for the typed cases, plus Error, Cancelled and UserState. The FormService proxy has the same pattern with members like ju and jv in OnDeleteDataLinkDefinesByFieldIdOperationCompleted and OnDeleteDataLinkDefinesByFieldIdsOperationCompleted. That should get the same treatment so the two proxies stay consistent. The CommonService declaration is also losing its attribute block and some using directives in its main file. Those probably need to be declared again wherever the class's attributes now live, and the build will tell me if any type references lost their namespace import.

A test should subscribe to each of the nine events on a CommonService instance and drive the completion callback against a stubbed endpoint. It should assert that the handler runs once, that sender is the proxy itself, and that UserState comes back unchanged. For the seven typed operations, it should check that Result reads the first element of Results. When Error is set, reading Result should probably throw through RaiseExceptionIfNecessary, though I still need to check the args classes for that.

For UpdateConfig and DeleteConfig, the test should check that a server fault reaches the handler through Error. A last check confirms that finishing an operation with no subscriber raises no exception, so existing code that never subscribes keeps working.